In the analysis tests, the Harmony-patch check relies on helper methods (Callee, Prefix, Transpiler) that are public statics on the test class. Other helpers there, such as KeepsIL and the methods fed to the analyzer test, are already non-public. Public non-test methods on a test class probably draw test-framework analyzer warnings and blur which members are real tests. The helpers should become non-public like the rest, and every test that looks them up should keep finding them, so the hook-introspection test behaves exactly as before.

Today the Harmony test finds Callee, Prefix and Transpiler with a plain typeof(AnalysisTests).GetMethod(name). With no binding flags, that only sees public members, which is why those three are public. AnalyzerFindsWhatIsUnsafeOnAWorker already passes BindingFlags.NonPublic | BindingFlags.Static inline, and KeepsIL is already private. So the file mixes two conventions. Public static helpers on an xUnit test class also probably trip the "public method should be a test" analyzer rule.

If I just drop `public` from the helpers, every flagless GetMethod call returns null. HarmonyMethod or Patch would then fail before the Assert.Equal on the extras list is ever reached. So I'm adding one small static Method(name) helper that does the NonPublic | Static lookup, and routing every lookup through it: the analyzer theory, the callee, the prefix (both when patching and in the expected extras), and the transpiler. I prefer this to copying the flags into each call, since those calls repeat and one missed spot would silently return null. Harmony patches private static methods without trouble, so making them non-public shouldn't change what CheckHooks sees. Reflection returns the same MethodInfo for repeated lookups, so the extras comparison against Method(nameof(Prefix)) should still hold. The names must stay unique among static non-public members, or GetMethod throws on ambiguity.

The test should still pin down the same two things. With only a prefix, CheckHooks returns null and reports exactly the prefix in extras. After a transpiler is added, it returns "transpiled by tests.checkhooks". The theory cases are unchanged apart from the lookup helper.